In the operator tablet, the FTP request-completed handler decides success or error from the old FtpResultEnum range Ready through Aborted. The FTP code now reports results as TcpFtpCommandResultEnum. Transfers should count as successful only when the result lies between Success and Success10.

FtpConnection_FtpRequestCompletedEvent sets isError when e.Result falls below FtpResultEnum.Ready or above FtpResultEnum.Aborted. Everything after that depends on the flag: the early return that hides successful preview-image head transfers, and the choice of image key for the message. The result now comes as TcpFtpCommandResultEnum, probably because of a wider communication refactor. The old range check no longer matches that type. So I test against the new enum's success block, Success through Success10, inclusive at both ends, and update the comment to match.

The range test assumes the Success values are contiguous and ordered within the enum, and that no failure value sits between them. That ordering still needs a look. Other places that compare FtpResultEnum are probably being moved over too and should be searched. A test should pin down that Success and Success10 count as success, a value outside the range counts as an error, and a successful head-preview transfer still returns early.